Several names in the APC platform code say something other than what the code does. The number after the colon in each "IpIdList" entry is an SSH port, but the code calls it a PDU value. The routine that goes over known devices updates existing entries rather than adding any. The helper called before an explicit on or off cancels a pending power cycle rather than setting a state. Related parameter names in the APC device code are also misleading. I want names that match what the code does, with no change in behaviour, so the next person who reads it is not misled.

The parser takes the "IpIdList" setting, splits it on commas, semicolons and spaces, then splits each entry on a colon. It keeps the part after the colon as a number called `pdu`, and uses 0 when that part is missing or does not parse. The number is stored on `_Device_Info_.pdu`. Later, `_setDevicePair` sets `SshPort` to that number when it is above 0, or to 22 otherwise, and also passes it to `Link`. So the value is a port. Reading it as a PDU index or outlet number would be a real misreading, because the whole driver is about PDUs.

The other names have the same problem. `_addDevices` only walks the existing device list. It refreshes the stored value and `isAvailable`, and clears `setup` when something changed. The comment at the call site already says existing entries are updated before `_addPairedDevice` adds new ones, so the routine's job is updating. `setState` is called just before `setOutlet`, and the comment there says it cancels any pending cycle on the outlet. It does not set state at all. In the status handler, the object called `index` is the matching bank taken from `banks`, not a position. In the device class, `pollingFailure`'s `poll` argument is compared with `instanceCounter`, so it is a link instance. `sendUpdates`' `except` is simply the list of outlets to send.

I will rename these to describe what they are: port, update, cancel cycle, bank, instance, outlets. I will also fix the comments that mention the old names, such as the note on the setup fingerprint and the one about creating the timer under the lock. I could add comments next to the old names instead. I prefer renaming, because the names also appear in console output through `nameof`, where a comment would not help anyone reading a log.

Some things I will deliberately leave alone. The configuration key "IpIdList" stays, since users set it by that name. The device id prefix "pdu_" stays as well: that id probably identifies paired devices outside this class, and changing it could orphan them. The prefix does name the device kind, so it is not wrong. Log text will change where `nameof` is used, for example the parser's tag and the `port:` label. Anything that searches logs for the old words would need a look.

`_Device_Info_` is private and sealed, so renaming its volatile field should only affect this file. I will let the compiler find every remaining use of `device.pdu`. It is worth checking that nothing reaches the field by reflection or serialization, though that seems unlikely. The `volatile` modifier and all logic stay exactly as they are. That includes the change test `newport != device.port || !device.isAvailable`, which clears setup and so forces a new `Link`.

Since the intent is pure renaming, tests should pin down the behaviour. An entry like "10.0.0.1:2222" should link on port 2222. An entry with no port or a non-numeric one should fall back to 22. Changing only the port of a listed address should clear setup and trigger a new link. An address that comes back into the list should also be linked again. An explicit on or off during a power cycle should still stop the cycle's timer from switching the outlet back. The polling failure report should still fire only for the current instance.